The property-spec bag in LANRITEC.Metrics carries state and hooks that nothing uses. The default value is stored on each PropertySpec but never read in any meaningful way, and the bag exposes GetValue/SetValue events that no one subscribes to. This dead surface makes the class harder to read and maintain. It should be trimmed so that only what is really used stays, with no change to how properties display or edit.

PropertySpec keeps a defaultValue field, assigns it in the constructor, and exposes it through a DefaultValue property. The bag class declares public GetValue and SetValue events of type PropertySpecEventHandler. OnGetValue and OnSetValue only raise those events when a handler is attached. I believe nothing subscribes to these events or reads DefaultValue, so I plan to remove the field, the property and both events. I still need a search across the project to confirm that. I want to keep the constructor signature as it is, including its defaultValue parameter, so existing callers still compile. The parameter will simply go unused.

I keep OnGetValue and OnSetValue as empty protected virtual methods instead of deleting them. PropertySpecDescriptor probably calls them, and subclasses may override them to supply real values. Removing them would break both. Because the events are public, outside code that hooks them would fail to build, so that search matters too. A test should check that a subclass overriding OnGetValue/OnSetValue still sees reads and writes made through the type descriptor. It should also check that constructing a PropertySpec with a default value still works.